In GetLiveAccount, the local that holds the current user's login name is called WindowLiveID. That name is misleading. The value comes from SPContext.Current.Web.CurrentUser.LoginName, or from HttpContext.Current.User.Identity.Name when SharePoint is not available. It is a login name, not a Windows Live ID, and in the Active Directory path it is passed in to look up the actual Live ID. Anyone reading or maintaining this method can confuse the input with the result. The variable and its comment should describe what it really holds, and behaviour should stay exactly the same.

Right now GetLiveAccount declares a string named WindowLiveID, with the comment "Set the nullable WinLive ID". It fills that string from the SharePoint current user's LoginName, and if reading the SharePoint context throws, it falls back to the ASP.NET identity name. In the Active Directory branch the same variable goes into ADES.GetWindowsLiveID as the first argument, and the method returns that call's result. So the variable is the lookup key, and the Windows Live ID is what comes back. Naming the key after the result makes the method read as if the ID were already known before the lookup.

The fix is purely a rename. I'll call it LoginName, because that matches the SharePoint property it is read from, and I'll rewrite the declaration comment to say it sets the login name. Every use inside the method has to follow: both assignments, in the try and in the catch, and both GetWindowsLiveID calls, the plain one and the one that adds USER and PASSWORD to the connection string. I could also rename the ADES method or its parameter, but that would reach into another file. The confusion here is local, so renaming the local variable is enough. The comments "Grab the Windows Live ID from the Security Provider" are still accurate after the rename, since that call really does return the Live ID.

The section between the two parts, probably the SharePoint access branch, also needs a check for any reference to the old name, or the code won't compile. Nothing observable changes: the same values flow to the same calls and the SharePointAccess logic stays as it is. A successful build plus the existing behaviour of the AD lookup path is what confirms it.